The application has to build and run against the communications library now published as JalvirixComm. It no longer builds against the IntesisComm library it currently references. The new library uses a different namespace, and its DataReceptionError and ConnectionError members have different names. Some of the current switch cases also pair error codes with messages that don't fit, for example an "empty message" code that reports "Not connected". The user should keep seeing the same connection and reception messages, each tied to the error it actually describes, so failures stay diagnosable.

This form imports IntesisComm and IntesisComm.Enums. It translates DataReceptionError values into user messages: EMPTY_MESSAGE gives "Not connected", READY_NOT_RECEIVED gives the ready-message text, WRONG_SIZE gives the invalid-data text, and WRITE_ERROR gives message_recProjInvalid. When connecting, it starts with ConnectionError.None. After ConnectIPTCP or ConnectSerial it checks for ConnectionFailed and, on serial, for PortInUse. Against JalvirixComm none of these names exist, so the file won't compile. Some old pairings are also semantically odd; a write error reported as an invalid project is unclear at best.

I'll switch both usings to JalvirixComm and map each case onto the library's own vocabulary. NOT_CONNECTED goes to "Not connected", READY_NO_RECEIVED to the ready text, INVALID_DATA to the invalid-data text, and INVALID_PROJECT to message_recProjInvalid. For connection results, the initial value becomes OK, the generic failure check becomes UNKNOWN, and the busy-port check becomes USED_PORT. I'll keep every message string and dialog exactly as it is, so users see no change in wording. A compatibility alias or shim enum with the old names might look tempting, but it would keep the mismatched pairings alive. Matching by meaning is clearer. READY_NO_RECEIVED reads awkwardly, but it is the library's spelling, so I'll use it verbatim. IntesisLog is the app's own logger, so it stays.

Other files need the same treatment. Every `using IntesisComm` and fully qualified IntesisComm.V6CommObject parameter or field has to move to JalvirixComm. IntesisCommLog becomes JalvirixCommLog. The other reception switch moves from NotConnected/NotReady/InvalidData/InvalidProject/NotOK to the new names, including OK_NOT_RECEIVED. Whether this form should also handle OK_NOT_RECEIVED explicitly still needs a look. A test should pin that each DataReceptionError value yields its intended message. It should also check that UNKNOWN and USED_PORT each trigger their own dialog and return false on the serial path.